The record and record-with-playback commands build the 256-byte file name field in ACPH wrongly for some names. The length they send is the character count, but the name goes out as UTF-8, so any non-ASCII name sends more bytes than the length claims. Names of 256 or more characters overflow the field and get no terminator. This shifts every field after it, including the playback block in the combined command. The field should always be exactly 256 bytes and the length should match the bytes sent. The behaviour should match the playback command, which has the same problem.

Right now each file name in these commands goes out the same way. The code writes FileName.Length as an int, then FileName.ToCharArray() through the BinaryWriter, then zero padding of 256 minus the length, and pads only when the length is under 256. The record command does this once. The record-and-play command does it twice, once for the record name and once for the playback name. The playback block starts right after the record name, so its offset is fixed only when that name behaves.

The cause is a mix of units. Length counts UTF-16 chars, but the writer encodes them to UTF-8, so one character can take two to four bytes. The count then understates the payload, and the padding, which is also based on chars, leaves the field longer than 256. Past 256 characters there is no padding at all, and the field just grows. ACPH reads a fixed 256-byte buffer, so everything after it is misread.

The playback command in CMD_MCS_StartPlayback has the same logic, and it is being fixed there with a shared internal static WriteFileName(BinaryWriter, string). That method encodes to UTF-8 once and caps the length at 256. It then backs up over continuation bytes (top bits 10) so the cut never splits a character. It writes that byte count, then those bytes, then zeros up to 256. I'll call it here rather than copy the fix three more times. Keeping the encoding rules in one place means record and playback can't drift apart again. Fixing only the comment, or encoding locally in each spot, would leave the same duplication that caused this.

Edge cases follow from the helper. An empty name gives length 0 and 256 zeros. A name of exactly 256 bytes gives no terminator, the same as the old code's 256-character case but now bounded. A longer name is cut to at most 256 bytes on a character boundary, so a multibyte character straddling the limit is dropped whole. A null FileName would throw in Encoding.UTF8.GetBytes, much as ToCharArray would have, so that doesn't change. The comment about the playback offset becomes simply "fixed", since the record field is now always 256 bytes.

Tests should check the length of the payload and the offsets. An ASCII name, a name with multibyte characters, one over 256 bytes, and one whose 256th byte lands mid-character should each leave a 256-byte field after the int length. The length should equal the name bytes actually written. In the combined command, RXDeviceID should sit at the same offset no matter which record name is used.